Several places open an OK-only info popup by constructing InfoPopupData with literal nulls for the callbacks. Once InfoPopupData accepts another kind of callback, those calls no longer compile cleanly. The project needs to build again, with these popups behaving as before.

In ADManager, the box cooldown ad success handler builds an OK InfoPopupData with Localization.Get("Advertisement_Box_Cooltime_Reduce_Finished") and passes bare nulls for the callback arguments. It then opens the popup and refreshes BOX_COOLTIME. InfoPopupData is probably getting a constructor overload whose third parameter is a different delegate type. An untyped null then fits both overloads, and the compiler reports the call as ambiguous. The same pattern appears in BattleServerClient, ChatServerClient and RequestFriendlyBattlePopup, and other call sites still need a look.

I can remove the ambiguity by casting the third argument to System.Action at each call site. That keeps the existing no-callback behaviour and avoids renaming or dropping the new overload. Making the parameters optional would not help, because callers pass both nulls positionally. A clean build is the real check: these popups should still show the same text with no action on OK.